In the event registration code, several encoders on the same chip do not coexist reliably. Removing one encoder's events drops the polling state for every encoder at that device address, so the others stop reporting turns. Re-registering the same encoder can also queue a duplicate. On top of that, the per-client event lookup hands back the live collection, which can race with later adds and removes. Each encoder should be handled on its own, and callers should get a stable result.

Three things are wrong. The lookup task running on scheduler.ConcurrentScheduler returns eventsByClient[desc] directly, so the caller holds the live set and enumerates it after the task ends, while an exclusive-side add or remove can change it. Returning a ToList() snapshot taken inside the task fixes that without widening any lock. In the removal path, only an EncoderRightEventDescriptor triggers cleanup. It then builds a DeviceAddress from Device and ChipAddress and removes the whole activeEncoders entry, which throws away the wrappers of other encoders sharing that chip. Instead I remove only the wrappers whose RightIndex matches erE.Index, and drop the dictionary key only when the list ends up empty. That way the polling code doesn't keep an empty list around.

On the add side, activeEncoders[da].Add(current) runs unconditionally after Reset(). Registering the same encoder twice would leave two wrappers that both read the same hardware, so I skip the add if a wrapper with the same LeftIndex and RightIndex already exists. One edge case: removal matches on RightIndex alone while dedup uses both indices. That is fine as long as a right index is unique per chip, which probably holds. I also need to confirm that System.Linq is imported for ToList, Any and RemoveAll's neighbours. Tests should check that two encoders on one chip survive removal of either one, that a duplicate registration yields one wrapper, and that the returned list is unaffected by a later removal.